The settings dialog does not build cleanly. Its message box is never created, so the first prompt it tries to show fails instead of appearing. The dialog needs to build and show its confirmations reliably, so users can see and answer its prompts.

Right now FormSetting declares frmMsg but never creates it. The field stays Nothing until something assigns it, so setting its Title or Info, or showing it, would throw before any prompt appears. I want one instance that exists for the life of the form, so I am creating it where the field is declared. Creating it at each call site would scatter the same New across the prompts. Reusing one instance looks sound: each Load resets Ok and reapplies Title, Info and CancelVisible, so a second showing does not carry over the answer from the first. The ReportAppEvent declaration with its comment comes out of this file. It probably clashes with a declaration elsewhere in the partial class. I still need to check that every RaiseEvent and handler resolves against what remains.

Other parts of the build have to line up as well. The same constant, cBlockSizeCopyHs, is declared in several ClassFlash partials, and those duplicate declarations must go. The message box form itself, FormInfo and ClassAccess also have to exist for the build to succeed. A test should show the prompt twice in a row. It should confirm that Ok reflects only the latest button pressed, and that Cancel is hidden when CancelVisible is false.